The role reference validator crashes when a roleRef href has no '#'. Such an href reaches substring with an end index of -1, and checking the file name or the role URI throws instead of validating. Any href without a fragment should be handled gracefully, in the same way across all the role reference checks. Separately, the duplicate roleURI check (xbrl_roleref_7) tests the whole linkbase, so a single duplicate marks every roleRef in it. Only the roleRefs whose roleURI actually repeats should get that error. That keeps reports accurate and usable.

Three places take the file part of a roleRef href with instancehelper_substring(href, 0, indexOf(href, "#")). In CheckXbrlRoleRef and in the later block that computes hashIndex and path, there is no guard, and the comments say outright that a missing '#' makes the substring throw. The chkRoleURI method does have a guard, but it only skips the substring when the href equals "". A non-empty href without '#' still reaches substring(0, -1) and throws. So the cause is the same everywhere: indexOf returns -1 and is used as an end index.

For the two file-name extractions, I want the whole href to count as the file part when there is no '#'. The separator stripping that follows then works on it unchanged, so "dir/a.xsd" still reduces to "a.xsd". A conditional on the -1 result is the smallest change that keeps the existing indexOf/substring style. In chkRoleURI I change the guard itself, so that fileName is set only when hashIndex != -1. An empty href also has no '#', so it still leaves fileName empty, just as before. The existing comment says the fragment then falls back to the whole href through substring(0). Now that holds for every href without '#', not only the empty one. That differs from the other two methods, where the whole href becomes the file part. I keep that difference on purpose because chkRoleURI cares about the fragment, and I update the comments to say so.

The duplicate check calls CheckSimilarRoleRef(linkbase.GetChildren()), which judges the whole list on every pass of the loop. One duplicate anywhere therefore adds xbrl_roleref_7 once per roleRef. The comment even says so. I could call it once outside the loop, but that would still not point at the offending roleRefs. Instead I check whether this roleRef's own roleURI appears more than once in roleRefs. In this code the roleURI is read through GetArcRole, as in the xbrl_roleref_invalid message just above. That check needs a helper that takes the roleURI and the list. I still need to confirm that roleRefs at that point holds the same RoleReference objects that linkbase.GetChildren() does. I also need to confirm what the helper returns when there is exactly one match. The roleRef itself is in the list, so the count has to exceed one before it flags anything. The error text still takes its role from the child at index j, and I leave that as it is.

Edge cases for the href fix are an href with no '#' at all, an empty href, and a href that is only "#..." with an empty file part. The last one already worked before and should not change.

Tests should feed an href with no '#' to all three paths and assert that nothing throws. For CheckXbrlRoleRef and the path block, the file name should come from the whole href after stripping. For chkRoleURI, fileName should be empty. For the duplicate check, take a linkbase with three roleRefs where two share a roleURI. xbrl_roleref_7 should be recorded exactly twice, with nothing for the unique one, and a linkbase with no repeats should record none.